A registry key change can be built from either a string or a DWORD, and nothing stops a caller from committing it as the other kind. The value's type should be part of the key change's type, so a string/DWORD mix-up fails at compile time instead of writing a wrong value.

Right now `KeyChange` is a single non-generic class. Callers build it from a name, a value and an open key. The value is either a string (`ChangeTo`, `DeviceCookie`, `GCResult`, `IdpResult`) or a uint (`ChangeToDword`, `LoggingLevel`). They then pick `CommitString` or `CommitDword` by hand. The Machine request path bases that choice on `requestKeyChange.IsString`/`IsDword`. Inside the class, the unused kind is probably left at its default, so a mismatched commit is only caught at run time, if at all.

I'm making it `KeyChange<T>` and keeping one name, rather than splitting it into two classes or adding run-time checks. The goal is that `CommitString` is only reachable on `KeyChange<string>` and `CommitDword` only on `KeyChange<uint>`, probably through constrained extension methods. Every construction site needs the type argument. That covers the Machine `IsString`/`IsDword` branches and the CurrentUser switch-key setters, and any other callers still need a look. Tests should check that each kind writes the right registry value type and returns the committed value through `Match`.